The match-state values used by the PVP tournament code no longer match the shared protocol enums. The names the tournament data classes still use, such as MS_FINISH and MS_CREATED, are gone, so this code stops building against the current definitions. Other client code that uses the same protocol enums is being brought in line alongside it. The tournament schedule, stage tracking, pair results and the user's current and finished state must keep exactly the same behaviour: which stages count as finished, which stage is current, and when a technical loss is reported.

Today this file compares against MatchState.MS_FINISH in many places. PVPTournamentUsetState checks for a loss only when the match is finished. PVPTournamentData picks the first stage whose state is not finished as _currentStage, and seeds new stages as finished. IsStageFinished tests a stage for the finished value. PVPTournamentPair derives IsFinished and the two tech-loss flags from it. PVPTournamentScheduleInfo seeds each new stage with MS_CREATED, promotes it to the match state once any match in it is finished, and records the user's current and last finished states. Every one of these checks is a plain equality or inequality against a named enum member, so the logic itself is fine. Only the member names are stale.

The cause is a rename in the MatchState enum: the finished value is now FINISHED and the created value is now NOT_STARTED. Related enums are being renamed in the same way elsewhere, such as ReplyToJoin, PvPState, InjuryType, KickReason, BuildType and ResourceType. So this is one piece of a wider alignment of client code with the current protocol names, and I want this file to match.

The approach is a direct substitution: MS_FINISH becomes FINISHED and MS_CREATED becomes NOT_STARTED, with no change to any condition. I could add aliases or an extension that maps the old names onto the new ones. That would hide the mismatch and leave two vocabularies for the same states, and the other files are clearly moving to the new names outright. I do need to map by meaning, not by position. The PvPState changes elsewhere show that names do not line up one-to-one: FIRST_TIME_ADDITION becomes FIRST_TIME, and FIRST_TIME becomes SECOND_TIME. So I should confirm that FINISHED really is the completed state and that NOT_STARTED is the right counterpart of the old "created" value. The seeded stage state only has to be something other than finished, but it should still be the honest initial state.

On edge cases, the CurrentStage loop breaks on the first state that is not FINISHED, so any in-progress values the enum may have behave exactly as before. Stages registered in PVPTournamentData are still added as finished, and Add still throws on a duplicate stage. The tech-loss expression stays the same apart from the name. It requires a finished match and a score plus the clamped penalty below zero, so a score of -1 with a -1 penalty is still a loss, and a score of 0 is not. In PVPTournamentScheduleInfo, a stage is still marked finished as soon as any one of its matches is finished, and the user's finished state is still reused from the current state when that match is already finished.

Beyond this file, every other use of the old MatchState names across the project probably needs the same update. A search for MS_ members should find them. Any UI or logging that prints the state will now show the new names. The debug line in PVPTournamentScheduleInfo concatenates match.state, so its output text changes. That is harmless, but worth knowing if anyone greps logs for MS_FINISH.

A test should pin down behaviour, not names. Given a schedule where one match in a stage is FINISHED and others are NOT_STARTED, the stage should be reported finished. CurrentStage should land on the first stage that is not finished. IsStageFinished should return false for an unknown stage. A finished pair with score -1 and penalty -1 should show a tech loss, while the same scores on an unfinished match should not. The user's finished state should be set once the player's match is finished.